The feeder that imports ACC result files stops on some files and never recovers. A penalty or post-race penalty that names a car missing from the leaderboard makes processing of that file stop. When a session cannot be saved even after the retries, every file fed after it also fails to save. The feeder should keep going in both cases. Such penalties should still be stored, and one bad file should not block the ones after it.

Right now each penalty is added to session.penalties, and then `leaderboardlines.First(...)` finds the matching car so its penaltiesCounter can be bumped. A carId that is not on the leaderboard makes First throw, and that stops processing of the file. The post-race penalty loop has the same pattern. I want the penalty record kept, since it is real data, and only the counter update skipped. So before the First call I check with Any and `continue` when no line matches. That also skips the Disqualified handling that follows, which is right because there is no line to disqualify. Using FirstOrDefault with a null check would work too, but an Any guard keeps the existing First lines unchanged.

The save loop retries up to ten times one second apart and prints the message on the last failure. The failed session stays attached to Context.feedContext, though, because the feeder shares one long-lived context. Every later SaveChanges then tries to write it again and fails as well. On the final failure I clear the ChangeTracker so later files start from a clean context. A test should cover both cases. One feeds a race with an extra penalty and an extra post-race penalty for car 9999, then expects all penalties stored and only the original counters summed. The other forces a save failure with a unique index and checks that a later file is still saved. Separately, the pages move to a context per request.